World map tiles built by the prefab setup lack the child objects that WorldMapTile depends on: the shadow-forming overlay, a light-blocking collider, and the exploration-amount label with its text. Without them, map tiles cannot show shadow progress, block light, or display exploration progress.

The tile prefab builder in Prefabs currently creates the common children for every tile type: the explored sprite renderer and a hidden Target square with its own renderer. WorldMapTile, though, has extra fields for shadow forming, light blocking and an exploration-amount display, and nothing assigns them. Those references probably end up null on the generated prefab. I am adding a type check with pattern matching inside the shared builder, not writing a separate builder, so the common wiring stays in one place. Each new child of the tile itself starts inactive, the same way Target does, because it should only turn on when the shadow reaches the tile, when its floor blocks light, or while the tile is being explored.

The light blocker goes on BlockingLayer and gets a BoxCollider2D. That lets whatever light or raycast logic exists treat it as an obstacle, though I still need to check that it queries that layer. The exploration label is a Text under a child named "Text". Whether a UI Text renders correctly here without a Canvas parent also needs a look. A test should build a WorldMapTile prefab and check that all three fields are set, start inactive, and that the blocker is on the right layer with a collider. It should also check that other tile types get none of these children.